The Options window that opens from the Similar Files results has no way to choose which columns the results grid shows. Users are stuck with whatever widths are saved for the current mode. The Outlook Entry ID column, for example, is hidden in Similar Files mode, and nothing in the window can bring it back or hide another column. The Options window should list every column of the results grid by its header, with visible columns ticked. Ticking or unticking an entry should show or hide that column on the open results straight away.

The ColView form currently holds the email, tag-store and network-database controls in a 249×141 client area. Its load code reads settings from AppNameKey into those controls while a Loading flag is set, and clears the flag at the end so checks made during loading are not written back. Column visibility is stored per mode, under a subkey named after Global.Common.Mode, as "Col{i}Width" values, and a width of zero means hidden. Nothing on this form exposes that setting.

I'll add a CheckedListBox, lstColView, with CheckOnClick set, below the existing controls, and raise the client height to 291 to make room. I'll fill it in the load routine before Loading is cleared. I'll get the grid through MyParent.Controls["dg"] and add one item per column, using HeaderText, so the list follows whatever columns the results form builds and has no hardcoded names of its own. Each item is ticked when the mode's width value is positive. The default is "160" when no value exists, so columns with no saved width show as visible, which matches what the grid does. Building the list while Loading is still true matters because Items.Add with a checked state raises ItemCheck, and the handler must ignore those events.

The lstColView_ItemCheck handler has to act on e.NewValue, because ItemCheck fires before CheckedItems updates. It sets dg.Columns[e.Index].Visible, and probably writes the width back for the mode so the choice persists. I still need to confirm what that write should be. The test should open the results, click cmdOptions, and check that the list has 10 items with only "Outlook Entry ID" unticked. It should then untick item 8 and assert dg.Columns[8] is hidden, and tick it again and assert the column is visible.